The command-handling code in the WinForms chart control reaches into the Chart through members with opaque names such as biy, biq, bjh, b(), bip, and two different methods both called a(e). Reading it, you can't tell which call checks design mode, which gets the service container, or whether a command-firing hook or a command-fired hook is being raised. I'd like these call sites, and the matching ones in the command UI, chart picture and design-time editor code, to use members whose names say what they do. Behavior should stay exactly the same.

Today the command manager code gates on this.Chart.biy in the command-list getter, in CanUseCommands and in InitializeCommands. CanEditCommands uses this.Chart.b() instead. The service-container property returns this.Chart.biq, OverrideCursor saves this.Chart.bjh before swapping the cursor, and the right-click path checks Annotations.fq before popping the context menu. The two event-raising helpers both call this.Chart.a(e) and rely on overload resolution on the argument type, so one fires the "firing" hook and the other the "fired" hook. Nothing in the name tells them apart.

The fix is to give the Chart and annotation collection members meaningful names and update every caller. Here that means DesignMode, ServiceContainer, OriginalCursor, IsDesignMode(), OnCommandFiring, OnCommandFired and placingAnnotation. I keep two checks separate even though they sound alike: DesignMode (formerly biy) and IsDesignMode() (formerly b()) are distinct members. Folding them into one would probably change when commands are editable versus usable. DesignMode may also overlap Component.DesignMode on the control, so I need to check that the renamed member doesn't shadow or conflict with the inherited property in a way that changes which one is read. Splitting a(e) into two named methods also removes the overload ambiguity. I still need to confirm each caller ends up on the correct one for its event-args type.

Other callers need the same treatment. The command UI's UpdateUIIfNeeded calls OwnerChart.Chart.b(), as does the code that registers a command UI. The chart-level IsDesignMode forwards to chartPicture.b(). The design-time editor assigns Chart.bip, which becomes controlCurrentContext. Further references in files I haven't reviewed still need a look so that everything compiles. A test should pin down that CanUseCommands and CanEditCommands return the same results in design and runtime modes as before. It should also confirm that firing a command raises the firing and fired hooks in the right order.